The communication objects and parameters in this product database class use ObjectType and ParameterTypeExtension names that do not belong to the shared set the rest of the database is moving to. Examples are Value, U1 and Switch for objects, and range-style tags such as Number1to9999, Number0to9999, Number0to15 and ByteField for parameters. The sibling product classes are being brought onto the common names at the same time. This class should use the same vocabulary, so that every product describes its objects and parameters consistently and builds against the same definitions.

Each communication object here calls Initialize with an index, seven booleans, a priority of 3, an ObjectType, the index again and a text key. The volume objects Obj_RV and Obj_SV pass ObjectType.Value. Their increase/decrease companions Obj_Idrv and Obj_Idsv pass ObjectType.U1. Obj_R, Obj_Cs, Obj_Ce and Obj_Mic pass ObjectType.Switch. After Initialize, the parameters Par_ControlId, Par_ParentId, Par_Position and Par_DatapointConfig each set ParameterTypeExtension to a tag that names a numeric range or a byte field.

These names are specific to this class. The sibling products are moving to a small common set at the same time. On the object side that set is Bit, Unknown and Control4. On the parameter side it is Other, Page and ChannelID. Switch, Disable, DisableFunction and b1 all become Bit there, and UnsignedValue becomes Unknown. I am following the same mapping here. The one-bit switch-like objects become Bit: ringing, call started, call ended and mute incoming calls, plus the two increase/decrease objects that used U1. The two volume objects that used Value become Unknown, matching how one sibling treats its value objects.

For the parameters, the siblings tag the control id as ChannelID and the parent id as Page. I am not carrying those over. The tags in this class describe allowed ranges (1 to 9999, 0 to 9999, 0 to 15) or a byte field. They do not describe a role, and the common set has no range-style member. I set all four to Other rather than assume this product's ids mean the same thing as the siblings'. A sibling's Par_Position and its binary-content text parameter also become Other, so this choice is consistent for those two.

Nothing else in the calls moves. The indices 0 through 7, the seven booleans, the priority 3, the text keys and the parameter Initialize arguments stay as they are. That includes the 4200 and 1000 values mentioned in the comments and the Par_DatapointConfig default string.

The comments need attention, because several of them name the object type to explain the pairings. Obj_RV says its companion uses U1. Obj_R says the three call objects share Switch. Obj_Mic says it is "also" Switch. Those comments must name the new types or they will contradict the code. The pairings they describe still hold: Obj_RV and Obj_Idrv still differ in type and in the third flag. Obj_Mic still shares the Bit type with Obj_R but follows Obj_RV's flag pattern. The comments on Par_ControlId and Par_ParentId talk about a named range as the source of any narrower limit. With Other, no tag names a range anymore, so that wording probably needs another look. Any code that switches on the old extension values or on Value/U1/Switch will also need checking across the project.

A test should create each object through Create and pin down its type. Obj_RV and Obj_SV should be Unknown, and the other six should be Bit. It should also check that the flags and indices are unchanged, for example that the third flag differs between Obj_RV and Obj_Idrv. For the parameters, it should assert that all four report Other. It should also confirm that Par_DatapointConfig's BinaryValue still returns the same bytes, since only the extension tag changes.